When a caller of the program's own save dialog passes a suggested file name (for example "report" with the filter "Data files|*.dat"), the dialog opens with an empty name field. The user has to type the name again. The program's dialog should come up with the suggested name already filled in, using the chosen filter's extension, just as the standard Windows dialog does.

RALVAZADefaultFileSaveDialog.ShowFileSaveDialog takes an initialFileName, and when UseStandardDialog is false it sets up saveRALVAZADialog. It copies ApplicationName, InitialDirectory, Filter, FilterIndex and CheckFileExists onto that dialog, but it never passes initialFileName on. The suggestion therefore only reaches the Windows dialog path. The fix is to assign saveRALVAZADialog.InitialFileName from initialFileName next to the other settings. I am not adding a separate code path, because the RALVAZAFileSaveDialog probably already knows how to use InitialFileName and append the selected filter's extension. I still need to check that it really adds ".dat" for filter index 1 and does not double an extension that is already there.

For the test, I set UseStandardDialog to false and start a WinForms Timer that polls Application.OpenForms for a visible RALVAZAFileSaveDialog. When it finds one, it reads the text of textEditOpenFileName and clicks simpleButtonOpenFileCancel so the modal loop ends. The test then asserts that the field read "report.dat". The finally block must dispose the timer and set UseStandardDialog back to true, so later tests still use the standard dialog.